In the pavement aggregation calculation, the local variables holding each material's thickness (As, plain Co, reinforced Co, ILB, special block) are spelled with an accented "é", as in décimal_As厚. The rest of the method uses plain ASCII "decimal_" for its locals, such as decimal_厚 and decimal_体積. The mixed spelling is easy to mistype and hard to search for. It also invites a near-duplicate identifier to slip in unnoticed. Please make these names consistent with the plain spelling without changing any calculation, formula text or pricing behaviour.

The method declares five thickness locals: décimal_As厚, décimal_Co厚, décimal_Co厚_有筋, décimal_ILB厚 and décimal_TB厚. Each is set from its 舗装Util.本復旧計算用_影響範囲部_…の取得 helper when the matching Is_ flag is true, and that value is also copied into decimal_厚. After that, the As, plain Co and reinforced Co locals feed the Is_厚15超 check against 0.15m. They are also the thickness argument to 計算Util.体積計算 in each disposal branch. Finally they are interpolated into the 計算式_数式 display strings through ConvertTo3DP_Str_計算用. Other locals in the method, decimal_厚 and decimal_体積, already use the unaccented prefix.

The accented "é" is a distinct Unicode letter. The compiler treats décimal_As厚 and decimal_As厚 as two different identifiers. Today that is harmless only because nothing named decimal_As厚 exists. But anyone typing the name by hand will reach for the ASCII form and get an unknown-identifier error. A plain text search for "decimal_" misses these five variables entirely. Why the accented form appears is unclear, and it does not matter for the fix.

The fix is a pure rename of these five locals to the ASCII "decimal_" prefix, applied at every declaration and use. I considered bigger options, such as grouping the thicknesses into a small structure, or relying on decimal_厚, which already carries whichever thickness was fetched last. Both would change semantics. decimal_厚 is overwritten by each successive if-block. The Is_厚15超 check needs each layer's own thickness, and each disposal branch needs its own value, so collapsing them would be wrong when more than one flag is true. Keeping five separate locals preserves current behaviour exactly.

The main hazard is a collision. Before renaming, I have to confirm that no local or parameter already named decimal_As厚, decimal_Co厚, decimal_Co厚_有筋, decimal_ILB厚 or decimal_TB厚 exists in the method's scope. The decimal_体積 declarations live inside separate if-blocks, so they don't conflict. I also need to catch every occurrence, including the ones inside interpolated strings. A missed reference fails to compile, which is loud rather than silent. A mistaken rename into an existing name, however, could silently change which value is used. The literal Japanese text in 計算式_文字, such as "As厚" and "Co厚", contains no variable names and stays as is.

The variables are method-local, so nothing outside this method should need updating. Still, I'll grep the project for the accented prefix to make sure it isn't used elsewhere in a way that ought to be fixed at the same time.

A test should pin down that behaviour is unchanged. For an As case like the comment's example, the volume is (12.500 − 4.000) × 0.050 = 0.425, and 計算式_数式 renders the same string as before. For a plain Co case, it is (10.000 − 4.000) × 0.150 = 0.900. The test should also cover the auxiliary-method path. There, a thickness just above 0.15 triggers Is_厚15超, while exactly 0.15 does not, given the strict ">" comparison. Finally, it should check that ILB and TB items still skip that block entirely.